The Scoresheet's judge and nest buttons open other apps by passing raw numbers, 7 and 10, to wordCrow.OpenApp. These magic numbers hide which screen each button goes to. They also break silently if the app numbering changes. The buttons should refer to apps by name.

Today the judge button calls wordCrow.OpenApp(7, false, true) and the nest button calls OpenApp(10, true, false). Nothing at the call site says that 7 means the word judge and 10 means the menu. A reader has to check the app ordering elsewhere to confirm it. The same kind of cleanup is going on across the project. Quizzer's back action uses the QUIZZER app value, and status, slot and default numbers elsewhere are getting named constants. The Scoresheet should follow the same pattern.

OpenApp takes an int, so I'll cast the existing App.APP enum values: (int)App.APP.WORD_JUDGE and (int)App.APP.MENU. I'll reuse the enum instead of adding local constants, because that keeps one source of truth for the app ordering. I still need to check that WORD_JUDGE really maps to 7 and MENU to 10, so the behaviour stays the same. A quick manual check should pin this down: pressing each button still opens the same screen, with the same two flag arguments.